The skill-state code builds zero vectors and negates values inconsistently. It sometimes writes `new Vector3(0, 0, 0)` where `Vector3.zero` is used elsewhere, and sometimes writes `(spread * -1)` instead of a plain negation. I want it tidied to one readable idiom with firing behaviour unchanged, so future edits to spread and charge logic are easier to follow.

In the firing state, the per-axis spread vector starts as `new Vector3(0, 0, 0)`. It is filled in a loop from `spread`, which is read from `CAMORef.transform.localPosition.z`. On one branch the axis gets `(spread * -1)`. Both forms work, but they are noisier than `Vector3.zero` and `-spread`, and a neighbouring line already uses `Vector3.zero`. The results are identical. `Vector3.zero` is a static value-type property, so assigning it copies it and writing through `spreadVector[i]` afterward mutates only the local. Negating a float equals multiplying by -1, including for zero and NaN apart from the sign bit, so no branch changes outcome.

The same cleanup belongs in the sibling skill states. There the `deviation` vector and three of the four overcharge particle `localScale` assignments still use `new Vector3(0, 0, 0)`. A comment there cites a hard line number, which should point to the `deviation *=` statement instead. No behavioural test is needed beyond checking that spread at a fixed charge is unchanged.